In the mini Tai Xiu controller, the local variable that holds the Tai side's user count is named `timTotalUser`, even though it is read from "taiTotalUser" and drives the Tai user-count text. The mismatch next to `xiuTotalUser` makes the code confusing to read. It should be renamed to match the Tai side so readers see it mirrors Xiu, with no change in behaviour.

The handler reads `pars.GetInt("taiTotalUser")` into a local called `timTotalUser`. Some forty lines later that local is passed to `Commons.CurrencyChange` to animate `TongSoUserTaiTxt`. Right beside it, the Xiu values are named `xiuTotalUser`, `soTienDatCuaXiu` and so on, consistently. `timTotalUser` is the one name that breaks the Tai/Xiu pairing, which makes it easy to misread as some unrelated count. The logic is already correct: the right key feeds the right text field. So this is a naming fix, not a behaviour fix.

I'll rename the local to `taiTotalUser` so it matches both the server key and the Xiu counterpart. I'll also update its single use in the `TongSoUserTaiTxt` coroutine call. The variable is a local in this method, so no other file or caller depends on the name. The only thing to confirm is that no other `taiTotalUser` identifier already exists in the same scope that would collide. No new test is needed beyond checking that it compiles and that the Tai user count still animates to the value from "taiTotalUser".